The fallback material "Misc_Undefined" and class "9999" are written out twice: once as the initial property values and again where each part's evaluation resets them. If someone edits only one copy, the state before the first part stops matching the reset state. Both places should share a single definition.

At the start of each part's evaluation, the code clears IsMainPart and resets HardcodedMaterial and HardcodedClass to "Misc_Undefined" and "9999". It does this before the early return when bim is null, so later rules only overwrite what they set. The static property initializers repeat the same two literals. Nothing ties the two copies together, so a future change to the default class or material could update the reset and leave the initial value behind, or the other way round.

I'll put each value in one private const string and use it in both the initializers and the reset. I choose const over static readonly on purpose. The constants will sit below the properties, and static initializers run in textual order, so a readonly field declared there would still be null when the properties are initialized. A const is a compile-time value and has no such ordering problem. Behaviour should stay the same. A test should check that, before any part is evaluated, the two properties hold the fallback values. After evaluating a part that sets them, a call with a null bim should return false and restore exactly the same values.